Model classes in the vSphere bindings hash their list-valued members, such as Servers, by the list reference instead of by its contents. As a result, two instances that Equals considers equal can produce different hash codes, which breaks dictionaries, hash sets and deduplication. GetHashCode needs to agree with Equals whenever list members hold equal elements.

At the moment, GetHashCode in these models calls GetHashCode on the List itself for Servers, and in other models for Banks, Namespaces, Args and similar members. List does not override it, so the value depends on object identity. Equals compares these lists element by element, probably with SequenceEqual in most places. That breaks the hash contract, and the existing comments even admit it. In this file both spec classes have the flaw, and the same pattern appears across the model namespace, so I want to fix all of them the same way.

The fix is to fold each element into the running hash with the same multiply-by-59 step the rest of the method uses. A null element counts as 0, and a null list is still skipped. Because this is order-sensitive, it matches an ordered sequence comparison. An order-insensitive combine would only be correct if some Equals compares lists as sets, so that still needs a look. An empty list and a null list will hash the same, which is allowed. Once the fix is in, the stale comments should go. A test should build two instances with distinct but equal Servers lists and assert that their hashes are equal.